Some 3D solid tests can report success when the operation produced the wrong number of solids. The comparison helper also accepts solids whose rounded volumes differ. These tests should fail whenever the solid count or the volume does not match the reference, so regressions get caught.

In the test methods, the code gets the added solids with GetAdded3dSolidsIds(before). It only compares them to the reference handles (4445 and 4482, or 4175 and 4176) inside an if that checks after.Count is 2, or 1 in the single-solid case. When the count is wrong that block is skipped and res is never set false, so the method probably returns whatever res held before, which may be true. I'll set res from the count check right before each if, so a wrong count fails the test. The existing comparisons inside the block still decide the result when the count is right.

The comparison helper computes BuiltVolume and tempVolume with Math.Round but never compares them, and goes straight on to the BoundBlock check. Returning false early when the rounded volumes differ is cheap and catches shape changes that leave the bounding box the same. Rounding is kept so float noise does not cause failures. A test should pin down that a wrong solid count fails, and that equal boxes with different volumes fail.